Two things on the main screen go wrong when the selection changes. After Technical data has filled in the SEPR label for one condensing unit, picking a different unit leaves that old value showing, so it looks like it belongs to the new unit. Also, switching a row to a compressor that only allows variable speed (or only fixed speed) can fail when the row's quantity is carried over. The wanted result is no stale SEPR and a quantity that carries over cleanly.

The SEPR label is only written by the EcoDesign part of TecData, for whichever unit it was opened on. box_Unit_SelectedIndexChanged syncs box_Comp_1 and rebuilds the fan-speed list, but it never touches lbl_SEPR, so the last computed figure survives a change of unit. I'll set the label back to the plain caption "SEPR" when the unit changes. Then the next TecData run for the new unit writes its own value. Recomputing SEPR on the main screen would duplicate the EcoDesign logic, so a reset is enough. I'll add a short comment so nobody wonders why it is blanked there.

In the per-row routine, the old code copies udFS into udVS (or the reverse) before it adjusts the Maximum values. If the previous compressor had left udVS.Maximum at 0, assigning a nonzero quantity to Value is out of range and the NumericUpDown throws. The order is the problem. I'll work out the carried-over fs and vs in locals, set both maxima from fsOk and vsOk, and only then assign the values, each clamped with Math.Min to its new maximum. That clamp also clearly zeroes the side that is no longer allowed, so I don't depend on the control's own clamping. The ud_F_ enabling and the AggiornaEco call stay as they are. A test should choose a VS-only compressor after an FS-only one, or the reverse, and check that the quantity moves across without an exception. It should also check that changing box_Unit puts lbl_SEPR back to "SEPR".